The coins popup test also asserts what happens once a pack is tapped: no dollars are granted and a cancel message appears. That makes it a test of the purchase outcome, which is not what it is named for. It should check only which coin packs the popup offers, and that they are offered in every edition except the premium one.

The coins popup test currently shows the popup and checks the labels of the offered pack ("3000", "+500"). It also checks that `_noInAppGameObject` is inactive. It then sends `ActionClick` and asserts that the "Dollars" item still has an `OwnedCount` of 0 and that a `SkippableFloatingText` shows the `Menu_InAppPopup_Cancel` localisation. The name, with its "Unpaid", reflects that last part. That couples a display test to whatever the purchase facade answers. Sibling tests are dropping the same purchase-outcome checks, along with a few unrelated ones, so the result of a purchase probably no longer belongs in these tests at all.

I will drop the click and its two assertions and rename the test to `TheCoinsPopupOffersTheCoinPacksExceptInThePremiumEdition`. Everything about the offer stays: the labels, the no-in-app object, closing via `OnExit` and the premium-edition part that follows. The test should pin down that the packs are shown with the right amounts and that the premium edition does not offer them.